In the XPS viewer, annotations made while a document is open are not drawn on the pages until the document is saved. Users should see their markups and notes on the page views as they make them, before saving.

Today ViewerAnnotationFactory.GetManager returns null. Changes still go to the file saver, which draws annotations into the document on save, but nothing shows them on the page views in the meantime. The class comment says as much: no part holds an annotation manager to draw them meanwhile. AnnotationManager now exists. It keeps the annotations by id and by page, and it draws their adorners through AnnotationServiceHelper and AnnotationAdornerHelper. Its constructor takes exactly the arguments GetManager already receives, so I return a new AnnotationManager with those arguments passed through unchanged. I then fix the summary so it names the manager as what draws them meanwhile.

There is nothing to read back from a saved file, so the builder and filter side stays as it is. Callers that checked for a null manager probably need a look. The constructor also casts the viewer to DocumentViewerEx, and it falls back to the viewer's adorner layer when there are no page views. A test should pin down that GetManager returns a working manager for a viewer with no loaded pages, and that an added markup raises AnnotationAddedOrModified.